The RealizationDiscoveryEnvironmentController still uses generic local names in three places: `text` in the sun prefab label drawing, `array` when the planet size list is grown to match the planet transforms, and `list` for the sequence definitions read from the XML datatable. These names say nothing about what the variables hold, so anyone reading or debugging the GUI and loading code has to trace each one back to its source. The goal is descriptive local names in those three spots, with behaviour left exactly as it is.

Three methods in this controller use placeholder locals. In the environment panel drawing code, `text` starts as "null". When `SunPrefabs` is non-null and `SunPrefabIndex` is within bounds, it becomes the name of the selected sun prefab. The code then strips the "StarSystem_Discovery_" prefix and passes the result to `GUI.Label`. In the planet size syncing code, `array` is allocated when `selectedSequencePlanetSizes` is shorter than `selectedSequencePlanetTransforms`. Existing sizes are copied in, the remaining slots get `DefaultPlanetSizeIndex`, and the array replaces the field. In the loader, `list` holds the result of deserializing the "Datatable" root with `XmlSerializer`. Each entry gets `PostDeserialization()` and is appended to `availableSequenceDefinitions`.

None of this is broken. The problem is readability. `text` could be any string, `array` hides that it is a resized copy of the planet sizes, and `list` doesn't say it holds freshly loaded definitions rather than the accumulated collection. I'll rename them to `sunPrefabName`, `resizedPlanetSizes` and `loadedDefinitions`. Each name describes what the variable holds at the point it is used.

Other options are to extract helpers, such as a prefix-stripping display name method or a generic array-resize routine, or to replace the manual copy loop with `Array.Resize` and a fill. Those would change structure, and `Array.Resize` would need care to keep the default fill for the new slots. A plain rename keeps the control flow identical and the change easy to review. The leftover `value` local for the prefix string is also vague, but I'll leave it for now to keep this change to the three names that carry the most meaning.

Edge cases are only about making the rename complete and exact. In the sun label code the variable appears in the initialization, the in-range assignment, the `StartsWith` check, the `Substring` reassignment and the `GUI.Label` call, so every one must change. The resize loop bound `j < array.Length` becomes `j < resizedPlanetSizes.Length`, and the inner `j < this.selectedSequencePlanetSizes.Length` check stays as is. In the loader, the `as` cast can still produce null if deserialization yields something else, and `Count` would then throw just as it does now. The rename doesn't touch that, and I won't change error handling here. The new names must not collide with any field or with another local in the same scope, so I'll check that `sunPrefabName`, `resizedPlanetSizes` and `loadedDefinitions` aren't already declared in the enclosing methods or on the class.

These are locals only, so no other file or caller is affected, and serialization isn't affected because no field or XML attribute names change. A test, or a manual check in the editor, should confirm the behaviour is unchanged. The sun label should still show the name without its prefix, such as "Blue" for "StarSystem_Discovery_Blue", and "null" when the index is out of range or the prefab array is missing. Growing the planet sizes should keep existing entries and fill new ones with `DefaultPlanetSizeIndex`. Loading a datatable should add every definition, post-processed, to `availableSequenceDefinitions` in file order.